Several attendance and leave screens share the same grid-navigation code for adding rows, moving to the next row and the "New" button. That code uses cryptic helper names such as FEC, IsLC and ILC, which hide what the helpers do: find the first visible editable column, and check whether a column is the last visible editable one. The same idea also goes by different abbreviations from one screen to the next. I want these helpers to have clear, consistent, descriptive names on every affected screen, with grid behaviour exactly as it is today, so the code is easier to read and maintain.

In this window, FEC scans dgItems.Columns from index 0 and returns the index of the first column that is not IsReadOnly and whose Visibility is Visible. IsLC starts one past the given column's index and returns false if any later column is visible and editable. FEC has three callers. The first is the deferred block that selects the last item and focuses its first editable cell. The second is the Enter-key move to the next row. The third is the new-row button handler. IsLC is used in the cell-edit-ending path to decide whether to call AddEmptyRow after saving the last item, and the row must have EmpId > 0. None of this logic is wrong. The problem is only that the names don't say what the helpers do, and other screens spell the same helper differently: one uses ILC instead of IsLC.

I'm choosing FirstEditableColumn and IsLastEditableColumn because they describe the column scans exactly and read naturally at the call sites. Pulling the duplicated helpers into a shared base class or extension method would also remove the copies. But that changes structure across many windows, and the bodies differ slightly between screens, for example whether the column index is cached in a local first. A plain rename keeps the risk near zero and still makes every screen consistent. The helpers are private, so renaming them affects nothing outside each class. Every call site in each file has to change together, or the build fails. I will rename in the other attendance windows and the leaves window the same way, and I'll check the remaining screens for any leftover FEC, IsLC or ILC.

Behaviour must not change. The bodies, the return values (including the sentinel for "no editable column", which callers test with >= 0), and the dispatcher priorities all stay untouched. A compile is the main check. A quick manual pass is worth doing on each affected screen. Adding a row, pressing Enter past the last editable cell, and clicking New should still land in the first editable column and append a row as before.